Several fields and locals in the Android article detail fragments and the navigation service have names that mislead the reader. The translation service is held as `_t18`. The cancellation source for in-flight ad requests is `_tcs`, which reads like a TaskCompletionSource. The overscroll image zoom factor is called `alpha` although it sets scale, not transparency. A native ad cast to a view is called `sticky`. I want these to have names that say what they hold, so the ad cancellation and zoom code can be read without guessing. Behaviour must not change.

The fragment gets an ITranslate from the lifetime scope and keeps it in `_t18`. It uses it for `SalesEntryForSegmentType` and `UrlForSegmentType`, both called with `_userSegment` and the inverted `IsPlus` flag. The same field name appears in a second article detail fragment and in the Android navigation service. The service takes it as a constructor parameter `t18` and uses it for the podcast alert title and the Listen and Cancel labels. `t18` is not a standard abbreviation and hides the fact that this is the translation service, so `_translate` (and `translate` for the constructor parameter) fits better.

`_tcs` is worse, because it misleads. It is a CancellationTokenSource. `SetInitialData` creates it, `OnDestroy` cancels it, and its token goes to every `AdsService.GetAdView` call in `ShowAds`, including the native ad calls. The doc comment on `ShowAds` explains that cancellation from this source is expected and swallowed. Anyone who sees `_tcs` will probably assume a TaskCompletionSource and look for a `SetResult` that does not exist. I am naming it `_adRequestsCancellation`, which states both its type and what it cancels. The doc comment has to change with it so that it still names the field correctly.

In the overscroll handler, `alpha` is computed as `1 + (0 - args.Y) / ArticleImageView.Height` and then written to `ScaleX` and `ScaleY`. The comment above it already describes this as a scale: 1.25 for Y = -100 on a 400 px image, and exactly 1 at Y = 0. Calling it `alpha` suggests the code is fading the image. `scale` matches both the comment and the assignments. In the other fragment's impression loop, each `INativeAd` is cast to `View` so that `GetLocalVisibleRect` can be called on it. `sticky` says nothing about that, while `adAsView` describes the cast.

I am renaming instead of restructuring. The constructor injection and the token plumbing stay the same, because the only problem is how these identifiers read. Wrapping the ad cancellation in a helper, or changing how the scale is computed, would touch behaviour and can be done separately if it is ever needed. Each rename covers every use in its file: field declarations, assignments from `Resolve<ITranslate>()`, the four `GetAdView` token arguments in the non-native branch, the three in the native branch, the `Cancel` in `OnDestroy`, and the podcast dialog arguments.

The part that needs care is the constructor parameter rename in the navigation service. If the container registers that service with a parameter matched by name, such as a named-parameter registration for `t18`, the rename would break resolution at runtime and not at compile time. Registrations are probably by type, but I still need to check where the service is registered. I also need to search the rest of the solution for other uses of `_t18`, `_tcs` or these locals, for example in iOS or shared fragments. Any other ITranslate holders should get the same name for consistency. Because these are private fields, reflection is the only thing that could reach them by name, and that also needs a quick search.

There is no new behaviour to test, so the check is that nothing moves. The solution must build. The article screen must load and show its ads. Leaving the fragment while ad requests are still in flight must end quietly, with the cancellations swallowed in `ShowAds` as before. Pulling down past the top must still zoom the header image. The podcast push alert must still show its translated title and buttons, which also confirms the service is still resolved correctly.